Every window built on the library's own window class starts moving as soon as the user left-clicks any free part of its content. Clicks meant for the content end up dragging the window instead. Pressing on the body of a window should no longer move it.

Right now `BrineNixWindow` overrides `OnMouseLeftButtonDown`, calls the base handler, and then calls `DragMove()` with no check at all. Any left press that reaches the window without being handled by a child starts a drag loop. `DragMove` also throws `InvalidOperationException` if the left button is no longer down when it runs. The class summary calls this a feature: with no system caption, the window is moved by dragging any free part of it. That is exactly the behaviour that gets in the way of content interaction.

I could keep the override and filter it, for example by looking at `e.OriginalSource` or `e.Handled`. But any such filter would still guess which presses mean "move". I'd rather remove the override entirely, drop the now-unused `System.Windows.Input` using, and cut the drag sentence from the summary. Moving the window should then belong to the frame in Themes/Generic.xaml. I still need to check that the template's title bar actually supports dragging. I also need to check what happens when `ShowTitle` hides it, since those windows may be left with no way to move at all. A test should confirm that pressing inside content does not move the window or throw.